The quotation PPT export test picks the picture in the picker with a synthetic pointer click on the toggle and on the export button. That works whether or not the picture is actually visible and on top, so the test would pass even if the picker were hidden or covered. It should choose the picture where it shows, as a person would, and confirm the picture really gets ticked.

Right now, once the picker is active and PhotoContent has a Toggle, the test calls UIPointer.Click on that toggle and then on picker.ExportBtn. As far as I can tell, UIPointer.Click drives the component directly. It does not check that the element is on screen, laid out, or the topmost thing under the pointer. So a picker that sits behind the quotation, or has a collapsed list, would still let the test reach a .pptx. I want the test to use Person.Click on the toggle's and the button's game objects, so the click lands where the control is drawn. That only works if the layout has settled. So I wait about ten frames after the toggle appears, because the clones in the list are created at run time and need a layout pass. After the click I assert picture.isOn, so a click that hits nothing fails right there with a clear message instead of showing up later as a missing or empty pptx.

This depends on the picker actually being on screen in the test scene. Alongside this, the scene setup has to place pptImagePanel over the quotation, filling it and set last sibling, with a vertical layout on PhotoContent and the image prefab in columns. Otherwise Person.Click would probably miss. The test's doc comment should say that the picture is chosen where it shows.